In a network battle, cards the opponent reveals in a message do not carry any information about which attached skill each one names. Because of this, the opponent's skills that act on previously attached skills, such as a random array attached earlier, cannot find the right one. The received card data should carry that reference, so both ends resolve the same attached skill.

Right now ReceiveData builds _cardList by walking the message's "cardList" entries. For each dictionary that has a "cardId", it creates a CardDataModel from the id and from "idx", falling back to the running position when "idx" is missing. Nothing else in an entry is read. The battle numbers attached skills through PublishSkill, in the order they are attached, and both ends attach in the same order. So the opponent can name an attached skill by its number. The receiver just throws that number away. I'll read an "attachTarget" key, kept as a constant next to the existing keys, and store it on the card model's AttachTarget.

I store it as a string through Convert.ToString rather than parsing an int here. That leaves resolving it against PublishedSkillList to the skill that uses it, which also copes with a missing or odd value. An absent key gives string.Empty, so older messages still parse and cards without attachments read as having none. CardDataModel needs the settable AttachTarget, and that change is probably made elsewhere. A test should have the opponent's random array skill resolve a received card's attach target to the skill the battle published, and a card without the key should have an empty target.